The remoting proxy for particle channel containers forwards every call to its inner object through runtime casts. Impl is cast to IIObject, IBaseInterfaceServer, IIChannelContainer or IIParticleChannelAmountR, and each proxy argument goes through an "as IImplementable" before its Implementation is read. A wrong type therefore shows up only at runtime, as an InvalidCastException or a NullReferenceException on the owning thread. The forwarding should be statically typed, so the compiler catches mismatches and the generated-style code is shorter and easier to read. Behaviour for valid and null arguments must stay the same.

Each private _Impl method in this proxy, such as IObjectName_ImplIObject, GetChannel_ImplIChannelContainer, EnsureChannel_ImplIChannelContainer and Count_ImplIParticleChannelAmountR, currently reaches the wrapped native object by casting Impl to the interface that declares the member. The public explicit implementations decide whether to marshal through Invoke, or wrap results in RIObject or Utilities.UpCast, and then call these. Object arguments are unwrapped with "(x as IImplementable).Implementation" behind a null check, and a null argument is forwarded as null.

That pattern defers every type decision to runtime. If Impl does not implement the interface being cast to, the call throws InvalidCastException on the owning thread, and the caller gets it through Invoke. If a non-null argument does not implement IImplementable, the "as" yields null and the Implementation read throws NullReferenceException. None of this is checked at compile time, and the repeated casts make the one-line forwards hard to read, especially the nine-argument EnsureChannel and EnsureInterface.

My plan is to rely on static types instead. I call members directly on Impl and read Implementation directly on each argument. That only compiles if Impl's declared type already exposes IObjectName, AcquireIObject, NumInterfaces, GetInterfaceAt, the IIChannelContainer members and Count, and if the Autodesk.Max argument interfaces (IInterface_ID, IClass_ID, IObject, IINode, IIObject, IISave, IILoad) expose Implementation, probably by deriving from IImplementable. I still need to confirm both in the declarations. The sibling proxies for the class descriptors, the tree view and the plugin and base-object setters receive the same treatment, so these declarations are probably shared. I could keep the casts and just add asserts, but that keeps the runtime failure mode and the noise, and it adds nothing the compiler cannot already check.

Edge cases: the null checks stay exactly as they are, so null arguments still go to the native call as null, and the int and bool parameters (id_PartA, id_PartB, isWrapper, isTransferable, initChannel) pass through untouched. Results are still wrapped in RIObject or passed through UpCast with __Sync, since those public methods do not change. Count needs care. A comment says it re-implements the count from the base type explicitly. If Impl's static type inherits Count from more than one interface, the unqualified access becomes ambiguous and will not compile, so I have to check the interface hierarchy, or keep a targeted cast only there if that turns out to be necessary. Where a member is declared both on Impl's type and on a base interface, the direct call has to resolve to the same member the cast selected.

Beyond this file, the interface declarations that make this compile have to be right. The comments here that still describe the "as" cast yielding null no longer match the code, and they need a look afterwards. Any other proxy still using the old pattern should be made consistent.

For tests, I would run each forwarded member through a proxy wrapping a fake inner object. The checks are that the inner object receives the unwrapped Implementation for every object argument and null for every null argument, and that the int and bool values arrive unchanged. Results should come back wrapped as before, both on the owning thread and through Invoke. I would also cover the Count result on a particle channel container so that a resolution change there would be caught.